The FTP download helper prints the fetched file's content to the console and writes nothing to the output directory. A caller that asks for a file expects a copy on disk. The file should be saved under its own name in the target directory, byte for byte.

Today DownloadFile reads the response stream through a StreamReader and writes it to the console with Console.WriteLine. Its doc comment even says nothing is written under directoryOutput, so that parameter is ignored. Text decoding also means binary files cannot come through intact. I will create Path.Combine(directoryOutput, Path.GetFileName(filePath)) and copy the raw response stream into it with CopyTo. That keeps the bytes exact and avoids buffering the whole file in memory, so it is better than decoding text and writing it back out. Using GetFileName drops any remote directory part. An existing local file is overwritten. The "Download Complete" status line stays, and failures still return false and log. The doc comment needs to say the file is saved.

The test used to capture console output and check that it starts with "new prices", and that no longer holds. I will first delete the local prices.csv, so a leftover copy cannot pass the test. Then I will assert that the local file's bytes equal the remote file's bytes. The console redirection can probably stay, since the status line is still printed.